The adventure page opens its popups through a mix of page-ID sources: the overlap box reward view, VIP recharge and team selection go through UIPageData.UIPageID values, while the scene and dungeon box previews and the sweep and box reward-got popups go through PageMap values. Other UI pages are being moved onto a single page-ID enumeration. This file should follow so that every page it opens is looked up the same way. That keeps page routing in one place and lets the older ID sources be retired without leaving this page pointing at stale identifiers.

Right now UITheWorldOfAdventurePage refers to pages in two ways. UIPageData.UIPageID.PAGE_SHOW_BOX_REWARD, PAGE_RECHARGE and PAGE_CHALLENGE_TEAM handle the rank reward box overlap, the VIP recharge jump and the team button. PageMap.EXPBox and PageMap.RewardGot handle the scene and dungeon box previews and the reward popups after sweeping or opening boxes. Every one of these ends up cast to int and passed to UIManager.Instance.OpenPage or OpenOverlapPage. So the only thing that matters at runtime is which integer arrives and which page UIManager resolves it to.

The need is consistency. Other pages in the same effort are switching from their own UIPageID enums to UIPageIDs. UIFellowAttrPage uses PAGE_ID_BADGE_LIST and PAGE_ID_STAR_MASTER_LEVEL_UP. UIInventoryPage uses PAGE_ID_GEM_DETAIL_INFO and PAGE_ID_SELECTIVE_BOX. The rank pages use PAGE_ID_DUNGEON_SELECT_TEAM. If this page stays on the old sources, it keeps those sources alive. It also risks routing to a different integer once they drift from UIPageIDs.

For each call I pick the UIPageIDs entry that names the same screen. Both box-reward openings, the rank box overlap and the EXPBox previews, map to PAGE_ID_BOXREWORD. That spelling is an existing name that I keep as is. Recharge with VIPPart maps to PAGE_ID_VIP_RECHARGE. The team button maps to PAGE_ID_DUNGEON_SELECT_TEAM, the same entry the rank pages use for their team info view. RewardGot maps to PAGE_ID_ADVENTURE_POP_GET.

I could add aliases to PageMap or UIPageData instead. That would only postpone the cleanup and keep two sources of truth, so I reference UIPageIDs directly. The call shapes stay the same. OpenOverlapPage stays OpenOverlapPage, OpenPage stays OpenPage, and the JSON arguments are untouched: overlap, title, boxId, rewardType and proto_items for the reward popups, VIPPart for recharge, and null for the team page.

The risk is mapping. The EXPBox previews previously went through PageMap while the rank box went through UIPageData, and now both share PAGE_ID_BOXREWORD. I still need to check that this page reads both "boxId" and the callback-built "title" the way each caller passes them. Probably it is the same prefab, but I should confirm it. I also need to confirm that PAGE_ID_ADVENTURE_POP_GET is the page that understands rewardType and proto_items. Other references to PageMap.EXPBox, RewardGot or the UIPageData IDs elsewhere in the project still need a look before those definitions can go. The other files in the sweep are being converted alongside this one.

For testing, I would check each converted entry point opens the expected page with its data shown. These are the rank reward box overlap, the recharge button from the VIP prompt, the team button, the scene and dungeon box previews when a box is not yet claimable, and the sweep and box-open reward popups. The checks that matter most are that the title and box contents appear in the box reward page, and that the reward-got popup lists the items for both the sweep-scene-drop and scene-box-drop reward types.